The period wrapping code stops compiling. The PeriodType enum from the XWand instance library now names its members with a PERIOD_TYPE_ prefix. Instant, duration and forever periods should still map to their DRADATIX wrappers as before, and the build should work again.

Right now the code compares period.PeriodType against PeriodType.INSTANT, DURATION and FOREVER. Based on the match it casts the period to Instant, Duration or Forever and wraps it in DRADATIXInstantPeriodImpl, DRADATIXDurationPeriodImpl or DRADATIXForeverPeriodImpl. Any other type leaves dradatixPeriod null. Those short member names probably no longer exist, since the enum now uses PERIOD_TYPE_INSTANT, PERIOD_TYPE_DURATION and PERIOD_TYPE_FOREVER. The fix is to rename the three comparisons. I keep the if/else chain, the casts and the null fallback as they are, so behaviour stays the same. I am not adding a switch or aliases, because nothing here needs them.

Other places in the project that use the old PeriodType names probably need the same rename, so I still need to search for them. A test should build periods of each kind and check that each one maps to the right wrapper type. It should also check that an unhandled period type still makes Period return null.